The tab-change handler in this form no longer builds against the current ToolButton enumeration. It still refers to upper-case members such as ToolButton.ADD, MODIFY, DELETE, BROWSE, FIRST, END and RECORDENTER, and the enum now uses different names or no longer has some of these entries at all. The form should compile again. Switching between the browse tab and the other tabs should keep the same toolbar behaviour: on the browse tab, editing and record-navigation buttons are hidden while refresh, browse and record-enter are shown, and on the other tabs this is reversed.

When the browse tab (tapSTDPBrowse) is selected, the handler hides Add, Modify, Delete, Save, Picture, the record-navigation buttons and the workflow buttons such as commit and Audit. It shows Refresh, Browse and RecordEnter, then returns. On any other tab it shows PrevRecord, NextRecord, FIRST, END and Picture, and hides RecordEnter. Some of these calls already pass string names like "PrevRecord" and "Picture". Others pass ToolButton members that the enum no longer defines under those names.

Other forms are being moved the same way. They use ToolButton.Add, Modify, Delete, Refresh and Browse. Buttons that are not in the enum, such as PAGING and History, become self-defined string buttons. So I map ADD, MODIFY and DELETE to the Pascal-case members Add, Modify and Delete. For BROWSE, FIRST, END and RECORDENTER I use the string overload with the exact text "BROWSE", "FIRST", "END" and "RECORDENTER". Another form seems to have a ToolButton.Browse, and the enum may have FirstRecord and LastRecord. I still stay with strings here. That keeps this file in line with how it already handles the other navigation buttons, and it avoids guessing which enum member the original upper-case names stood for.

One risk remains. The string overload probably only finds buttons that were registered under those exact names. If this form registers FIRST, END, BROWSE or RECORDENTER as enum buttons, or under different text, the visibility calls may do nothing. I still need to check this form's GetButtons and how its buttons are named. A test should open the form and check which toolbar buttons are visible after switching to the browse tab, and again after switching back to another tab. On the browse tab, RecordEnter, Browse and Refresh should be visible and Add, Modify, Delete, FIRST and END hidden. On other tabs, FIRST, END and Picture should be visible and RecordEnter hidden.